On the candidate form's foreign-language tab, the "Tự đánh giá" (self-rating) and "Nhận xét khi phỏng vấn" (interview comments) boxes accept free typing. Users can enter text that matches no rating, so saved language records end up inconsistent. Both fields should only allow choosing one of the listed ratings, and the editor above the grid should still lay out cleanly.

Right now the foreign-language editor builds mcbCLanguage_SelfRating and mcbCLanguage_CommentsOfInterview as CustomUIControls.MultiColumnComboBox with only a Name set. They keep the default editable drop-down style, so the text part takes any input. On save, a typed value probably has no matching item behind it, so the stored rating is blank or wrong. I could add a check in the save handler, but it is simpler to stop bad input at the control. So I set DropDownStyle to ComboBoxStyle.DropDownList on both. This assumes the control derives from ComboBox, which seems likely. I also drop the CustomUIControls qualifier. I still need to check that the plain name resolves to the same type through the file's usings, so no ambiguity or different control slips in.

There are edge cases. With DropDownList, a new record starts with nothing selected. An existing record whose stored value is missing from the bound list will show blank instead of the old text, so the load code needs a look. The editor table comes from L.Table(null) and sits above dgvCLanguage. The shared Table helper is changing so it docks to the top and sizes to its rows, so Grid no longer needs to force AutoSize. A test should confirm three things: typing is refused, picking a rating saves it, and reopening a saved row shows its ratings.